Resetting progress is covered by two tests that each set up a server, sign in, and reset. One checks that the server and player data are cleared. The other only checks that the best score kept on the device is cleared. Merge them into one test that proves a single reset clears everything: server, current player, and device, together.

The first reset test seeds progress by queuing a LevelPassedAction directly on ApiPendingActions. It then waits until the server player has one level entry, calls resetProgress, and asserts that the level list and coins are empty on both server and client. The second test, ResetProgressClearsTheBestScoreKeptOnTheDevice, instead seeds through LevelManager.setLevelScore(1, 150, 0) and asserts only that the reset succeeded and that getPlayerScore for level 1 is 0. I can fold both into one test. If I seed through LevelManager.setLevelScore(1, 900, 0), the score lands on the device. Probably it also reaches the server, through whatever sync setLevelScore triggers; that still needs a look.

The existing wait, runFramesUntil on the server level count equalling 1, would then confirm that sync path instead of a hand-built action. After the reset I add the device-score assertion at the end of the remaining test and delete the separate test. Level numbering is a possible trap. The old action used level = 0 while setLevelScore takes 1, so I should make sure the server's level Count still reaches 1.